Once trace items for a device are turned off with code 0x800, the device stays recorded as "on". A later 0x700 request for that same device is then skipped, so tracing cannot be turned back on. Off should clear the record so that on can be sent again.

Right now InitializeTraceItems acts only on 0x700 and 0x800. For 0x700, it records the device in mHashtable before sending, and sends only if the device is not yet recorded. For 0x800, it sends only when IsTraceOn(device, false) reports the device as recorded, but it never removes the entry. The doc comment says the record stays in place. The effect is that on works once per device, and every later on request after an off is ignored.

The fix is to call mHashtable.Remove(device) inside the 0x800 branch before calling SetTraceItemsOnOff. This mirrors the 0x700 path, which records before sending whatever the result. It also keeps the off path from being sent twice. The other file's TraceItemsOff case needs the same removal, and both comments need updating. A test should run on, off, on for a single device and check that the third call sends. It should also check that an off for an unrecorded device still sends nothing.